The URL slug helper does not collapse runs of hyphens well. Its chain of fixed string replacements for doubled, tripled and quadrupled dashes is redundant, because a regex collapse of two or more hyphens already runs immediately after it. That makes the code harder to read and maintain. Slugs should come out the same, produced by one clear collapse step.

The method maps spaces, punctuation and the curly quotes to '-', trims the result, and then calls Regex.Replace with the pattern "-{2,}" to turn any run of two or more hyphens into one. Before that, the chain also does Replace("--", "-"), Replace("---", "-") and Replace("----", "-"). These do nothing useful. One pass over "--" cannot collapse every run to one hyphen, and the regex that follows handles runs of any length anyway. The later "---" and "----" replacements can still match runs the "--" pass leaves behind, but the regex collapses those too, so they are dead weight.

I'll delete those three replacements and rely on the regex alone. Trim runs with no arguments, so it only strips whitespace, and every space has already become a hyphen by then. So the trimmed string differs with or without the deleted steps only in the length of its hyphen runs. The regex then gives the same final result as before. Leading and trailing hyphens are kept, as they are now. A test should check that inputs like "a, b" or "a -- b" give "a-b", and that a long run of punctuation collapses to one hyphen.